The bookmark-group editor dialog has naming that reads like copy-paste leftovers. Its Loaded handler is named as if it belonged to the bookmark editor, and the image-picker click handler uses a one-letter variable for the file dialog. This makes the code harder to read and confuses it with the neighbouring bookmark editor. The names should describe what they hold. Behaviour must stay exactly the same.

In the group editor's constructor the title is set to TitleBookmarkGroup, and Loaded is wired to a handler called EditBookmark_Loaded. That handler works on BookmarkGroup, so the name points readers at the wrong dialog and probably came from the bookmark editor. I'm renaming it EditBookmarkGroup_Loaded. The handler is private and is hooked up in code in the constructor, so I only need to change the subscription and the declaration. I should still search the XAML and any other references to be sure nothing else names it. In _btnSelectImage_Click, the OpenFileDialog lives in a variable named d. I'm renaming it openFileDialog, which matches the descriptive locals being brought in elsewhere, such as verseRanges and bookLocation.

This is a pure rename. The filter still comes from SelectImageForBookmarkFilter, the initial directory is still the Personal folder, and the selected file still fills _txtImagePath and the _imagePreview BitmapImage only when ShowDialog returns true. Cancelling still leaves both untouched. I'm not making any other change, such as moving the preview until after OK. There is no new behaviour to test. A build plus a manual open of the dialog, checking that the fields fill on load and that picking an image updates the preview, is enough.